When a fairy is bought or switched, asking the list manager to refresh the fairy attacker or healer tab has no effect. The fairy popup keeps its lists under the combat and survival fairy tab types, and its cells are not CellBase cells, so their buttons keep showing a stale state. Refreshing either fairy tab should update every fairy cell's buttons to match its fairy's current state.

Today UpgradeAllCell looks up m_vCellLists by the ListViewType it is given and returns early if there is no list. For each entry it calls UpdateData only when a CellBase component is present. The fairy popup's lists are probably registered, through DataManager.FairyChange, under CombatFairyTab and SurvivalFairyTab. A caller passing FairyAttackerTab or FairyHealerTab therefore finds no list, or it finds cells that carry FairyCellObject instead of CellBase, and those are skipped silently.

I will remap the two fairy tab types to the keys the lists are stored under, at the top of the method. Changing every caller would be the other route, but the callers reasonably name the tab they mean, so I prefer the remap. For entries without CellBase I will fall back to FairyCellObject.CellUpdate, which refreshes the buttons from the fairy's state. The FairyState reorder that puts Purchase at 0 likely affects how those buttons read the state, and it still needs a check. A test should refresh FairyAttackerTab after a purchase and confirm each fairy cell's buttons change. The test harness's new TYPE#N selection lets me call a specific cell.